The payment calculator shows the correct monthly payment and total, but its calculation routine is hard to read. The variable holding the loan amount is called the payment and the variable receiving the payment is called the present value, so anyone reading against the documented order of arguments to Pmt gets confused. The file also carries several unused imports, Visual Basic conversion helpers, float literals mixed into double arithmetic and redundant casts. I want the code cleaned up so each name matches its meaning. The displayed results, the input filtering and the saved window position must behave exactly as they do now.

Today Kalkuler reads the loan amount from txtLan into mPmt and stores the result of Financial.Pmt in mPv. It then formats mPv into lblAvdrag and mPv times mNper into lblTotal. The arithmetic is right: the loan goes in negated as the present value argument, so the payment comes out positive. The names, though, are the reverse of the Pmt signature, which takes rate, number of periods, present value, future value and due type. Checking the call means mentally swapping two variables. So the fix is to rename, not to change any logic. The loan goes into mPv, the result goes into mPmt, mPmt starts at 0 the way mFv does, and both labels format mPmt.

Renaming is better than leaving the names and adding comments. The comment above the call already says the loan is passed as a negative present value, and right now the code contradicts it. With the names matching the argument order, the comment and the code agree.

The numeric literals look like a type concern but do not change results. Dividing a double by 100f promotes the float to double, and 100, 12 and the 12 used for years are all exactly representable either way. Plain integer literals therefore give identical values and stop suggesting single precision. The same applies to the short casts in the year/month toggle. Multiplying or dividing a short by 12 already happens in int, so the inner int cast adds nothing. Keeping the outer short cast keeps the existing truncation, where 310 months becomes 25 years and the spare months are lost, exactly as the comment describes. In Form1_Load, Convert.ToInt16 returns a short, which widens implicitly to int for Left and Top, so the int casts can go. Passing lString straight to string.Format is enough, because it is already a string.

In txtRente_KeyPress, Conversions.ToChar(",") just yields the comma character, so a char literal compares the same way. Both the filter that lets only digits, control keys and a comma through and the check that blocks a second comma keep their meaning. Once that helper is gone, the CompilerServices import has no reason to stay, provided nothing else in the file uses Conversions. The static imports of Conversion, Interaction, Operators and Financial also look unused. Financial.Pmt is called fully qualified, and DueDate comes from the plain Microsoft.VisualBasic namespace, which stays. System.Diagnostics and Microsoft.VisualBasic.FileIO also look unused. I still need to check the parts of the file I am not touching, and a build will flag anything I missed. Microsoft.Win32 stays for Registry, and PMT.Properties stays for Resources.

Since the goal is no visible change, nothing outside this file should need touching. The mType selection from the radio buttons is left alone.

A test should pin down the example from the comments: 700000 at 3 percent over 300 months, paid at the end of the period, gives about 3320 per month. The total should equal that payment times 300. The same loan entered as 25 with the year box checked should give identical numbers. Payment at the start of the period should come out slightly smaller. For the rate box, a first comma should be accepted, a second one rejected, and letters rejected. Toggling the year box on a value like 310 should still give 25.